In AttachComponent, several local variables have names that say nothing about what they hold. One is `num2`, and `depth` sits beside it. Two others are both called `component` inside the dialog-loading callbacks. This makes the panel depth swap and the dialog setup harder to read and review than they should be. Rename these locals so each name says what it holds. The change is for readability only and must not alter behaviour.

The depth-swap routine reads `sour.Depth` into `depth` and `dest.Depth` into `num2`. When the source is shallower, it calls `SetDepthPanel` on each panel with the other's depth. The names hide which value belongs to which panel, so it is easy to misread which way the swap goes. I'll rename them `sourDepth` and `destDepth` so the swap reads plainly. Both values are still captured before either `SetDepthPanel` call, so the order of reads and writes is unchanged. The strict `<` comparison stays exactly as it is, and equal depths still do nothing.

In the two bundle-loader delegates, the result of `GetComponent` is called `component` in both places. I'll rename these to `upgradeDialog` and `socketDialog`. Each delegate still null-checks the result and only then calls `SetTargetSlot(itemData, OnUpgrade)` or `SetData(item, bRefresh)`. A missing component is still skipped silently, as the existing comments describe. Nothing outside these locals changes. These are method-local names, so no other file or caller needs updating. I only need to confirm that the new names don't clash with fields or captured variables in the enclosing methods. Tests should show that behaviour is the same as before. Swapping panels with different depths should exchange their depths. Equal depths should be left alone. Each dialog should still receive its data only when the component is present.